The conversion of TextGrid-style time values into phone alignment lines breaks on machines whose regional settings use a comma as the decimal separator. Times such as "0.10" are either rejected or misread, so alignment fails or comes out wrong. The times always use '.', so they should be read the same way on any machine, whatever the culture.

Right now, in the loop over the regex matches in `collection`, each time string is turned into a number with a plain `double.Parse` on `Groups[1].Value`. This happens in three places: the begin time for phone k, the end time taken from match k+1, and the final time used when k is the last index of `phoneticStringArr`. The comment there even admits that parsing follows the current culture and needs '.' as the separator. Under a culture like German or French, "0.10" then either throws a FormatException or comes back as a very different number, because ',' is the decimal separator there. The input is a file format with a fixed '.' separator, so the parse has to be tied to the format and not to the user's locale.

I'll pass `CultureInfo.InvariantCulture` to all three parses and add the `System.Globalization` using. That is cleaner than setting the thread culture globally, which would affect unrelated UI formatting. I'll also rewrite the comment so it states the new guarantee. The output lines are built from these values, and that formatting probably also depends on culture, so it still needs a look. A good test runs the "0.10,0.25,0.40" / "hh ax" example under de-DE and expects "10 25 hh 0" and "25 40 ax 0".